When an email is logged through the page-activity path, two things break. The first is the menu lookup. It takes the fifth segment of the request URL and matches it against mnu_menuLink. If the page was opened with a query string, the "?…" part becomes part of that match, so the menu row is not found.

The second is the recipient rows written to Trans_EmailRecipients. Their send date is written as text in whatever the server's culture format is, and this can fail or be misread by the database.

The menu should be resolved the same way whether or not a query string is present, and send dates should be stored reliably regardless of the server locale.

The method builds ActivityName from the current request URL and splits it on '/'. It then passes ActivityType[5] into a LIKE filter against tbl_trans_menu.mnu_menuLink, together with the session's userlastsegment. When the URL carries parameters, that segment looks like "page.aspx?id=…". The pattern '%page.aspx?id=…%' then fails against a stored link that is just the page name, dtMenu comes back empty, and the Application value is never set from the menu.

I'll split the segment on '?' and keep the first part before escaping it. That keeps the existing EscapeQuotes treatment and the LIKE shape. I'd rather not switch to Request.Url.AbsolutePath here, because the index 5 assumption stays exactly as it is and the only thing I change is stripping the query. If there is no '?', Split returns the whole segment, so plain URLs behave as before.

The recipient inserts for both the TO address and the cc address concatenate System.DateTime.Now.ToString() into a SQL string. That default format depends on the server culture. A day-first locale can produce values SQL Server rejects or misreads. Formatting with "s", the sortable ISO 8601 form, gives a culture-invariant literal that SQL Server parses consistently.

Both insert sites need the same fix. I'll leave them as string concatenation to match the surrounding InsurtFieldValue usage. Converting them to parameters would be a larger change to that helper, and it still needs a look elsewhere.

A test should pin down two things. First, a request URL with a query string on the fifth segment still finds the menu row. Second, the recipient send time lands with the correct day and month under a non-US culture.